Several test classes in the "Program" collection keep their own copies of the same navigator helpers: a Main accessor for frmMain, a Later helper that posts an action to a dialog's message loop, and the tree-walking and Add-shop/section code. The copies have drifted. ScaleItemsTests' Main, for example, never shows the window. I want one shared set of helpers in ShopSectionScaleTests, reused by the other classes. That accessor should just show and return the main window, with no one-off startup waiting inside it.

At present, ShopSectionScaleTests.Main shows frmMain if it isn't visible. On the first access only, guarded by the shared mTrialAnswered flag, it reflects into cApplication's _ActivationTimer on EpCom. It then pumps DoEvents with a 20 ms sleep while that timer is enabled, for up to 30 seconds, with a DialogAnswers(OK) in place. That is startup handling buried in a property getter. Any other class that reuses Main would silently inherit a blocking wait and a private-field dependency. I drop the flag and the whole block so Main only shows and returns the form. The handling of that startup message probably needs a proper home, such as collection setup. I still have to check where it ends up so the first test to touch Main doesn't meet an unanswered dialog.

Later goes from Private to Friend so SettingsAboutUserTests can delete its identical copy. Both that class and ScaleItemsTests import ShopSectionScaleTests to reach its shared members unqualified. ScaleItemsTests then drops its own Main, FindNode and ShowNode and calls AddShop, AddSection and Node instead. I still need to confirm those helpers are Friend in ShopSectionScaleTests and match the old behaviour, including the scale lookup by name suffix. The tests should pin down that Main returns a visible frmMain on every access, and that the scale fixtures still find the J11 shop, section and scales.